The shared internal string helper and its methods have meaningless names: ProjectHelper, ConnectPage, InsertEditor, OrderCondition, and others. Callers such as the signature dictionary cannot tell that one formats a PDF date and another builds a hex string. Rename them to describe what they do, with no change in behaviour.

In the signature setup, the /M entry is filled from ProjectHelper.ConnectPage(DateTime.Now), and the /Contents placeholder comes from ProjectHelper.InsertEditor applied to a zeroed byte array of contentsLength bytes. The helper's doc comments already say what each method except ReplaceComponent and ConnectPage does. InsertEditor builds an uppercase hex string in angle brackets. OrderCondition parses a PDF date into local time. RegisterGroup and InsertPath encode and decode text strings. DeployAspect parses a number. ReplaceComponent formats an XMP date. The names match none of this, so every call site reads as noise.

I'm doing a plain rename of the class and its methods. Wrapping them in new aliases would leave the bad names around. The class becomes PdfStringHelper, with FormatPdfDate, ToHexString, ParsePdfDate, EncodeTextString, DecodeTextString, ParseNumber and FormatXmpDate. Since it is internal, only this assembly has to follow. That means the annotation, markup, Bates, portfolio and embedded-file date code, plus whatever else calls it, which still needs a search. Behaviour must not change. Existing tests should still show the same /M date string and the same all-zero hex placeholder length.